Changing the game volume slider in a patient's settings does nothing: after saving, the stored game volume stays at its old value, even though the chat volume and other settings save correctly. The game volume should persist like every other setting, so caregivers' adjustments actually take effect.

Save() walks each control, compares its value with the matching field on _User, copies it over when different and sets hasChanged. The chat volume follows this pattern through mChatVolume and SettingChatVolume, but the doc comment says plainly that the game volume is not compared. So a change made only to mGameVolume never reaches SettingGameVolume, and if nothing else changed, Save() reports no change and probably nothing gets written. The simplest fix is to handle mGameVolume the same way as mChatVolume: a null guard, a comparison against SettingGameVolume, an int cast, and hasChanged set to true. A separate save path would split the logic for no benefit. I also drop the sentence about the game volume from the comment, since it would now be wrong.

The null guard matters because the control may not exist in every layout, and then Save() must skip it quietly. The test in SettingsJobTests should set the last RxLabelSlider on the patient functions tab to 40 along with the other edits. Then it should wait until the stored user has SettingGameVolume == 40, which shows the value really makes it to persistence.